In the permissions manager, clicking the view-permissions or set-permissions button with no user row selected in the user grid makes the application throw an error. Instead, the user should get a friendly prompt to select a user first, and no window should open.

Both btnPermissionBrowser_Click and btnPermissionsUpdate_Click cast dgUser.SelectedItem to Popedom and then read UserModel.UserID and UserModel.UserName to build a CWQueryPermissions window. When nothing is selected, SelectedItem is null. The cast still succeeds, so the first member access throws. The existing comment in the browse handler already admits it depends on a selection being present.

I plan to add a null guard at the top of each handler. It shows Message.InfoMessage("请选择用户！") and returns before the window is built, and I'll update the comment to match. I'm not disabling the buttons based on selection, because that would mean wiring up selection-changed handling, and a simple guard matches how a dialog-driven UI like this probably handles it elsewhere. A test or manual check should confirm that, with no row selected, each button shows the prompt and opens no window. With a row selected, the window should open with the title 查看权限 or 设置权限 as before.